The crystal shop and the feather shop in the store window both show the expedition shop's title and coin icon. They should show their own title and their own currency icon, so players can tell which shop they are in and which currency they are spending.

In the method that sets up the header for each eShopType, the eST_CrystalShop and eST_Feather cases look copied from the expedition case. Both set lblTitle from Language.Get("EXPEDITION_SHOP") and set sptCoin.spriteName to "yzhb". Only lblValue differs: each reads its own entry in CAccountData.m_CoinArray, eCT_Crystal or eCT_Feather. So the header shows the right balance next to the wrong name and icon. The fix is to give each case its own localization key, "CRYSTAL_SHOP" and "FEATHER_SHOP", and its own sprite name, "crystal" and "feather". I leave the balance lines and useValue = 0 as they are.

Other files still need a look. The keys must exist in the language tables, or Language.Get probably returns the raw key or nothing. The sprite names must exist in the atlas that sptCoin uses, or the icon will be blank. A check should open each shop and confirm that the title, icon and balance all match that shop's currency.